Printing invoices breaks on machines that lack the sale journal's database provider. Each printed operation runs an OleDb query against SSaleMoreInfo to fetch the operation's additional attributes. When the provider is missing, that query throws and the whole print fails. The invoice should still print in that case, just without the additional attributes. The attributes are optional detail, so losing them is acceptable, but failing to produce the invoice at all is not. Several report paths should behave the same way when the provider is unavailable.

Inside the loop over printed operations, the code builds an OleDbDataAdapter on GetDatabaseConnectionString. It selects from SSaleMoreInfo by CompanyCode, SCashState_InternalRef and SOperation_InternalRef, binding GCOM.Code.Value, GSOAll.SCashState_InternalRef.Value and GSOAll.InternalRef. It then fills the AdditionalAttribute table of DataSetCaddy, and Fill appends, so the table gathers rows across operations. Nothing guards this. If the journal's OleDb provider is not installed, constructing the adapter or filling it throws, and the exception escapes and stops the invoice.

I'll put the whole block in a Try, from adapter construction through Fill, and make the Catch swallow the exception. The construction has to sit inside the Try too, because the connection string and provider can fail before Fill is ever reached. That matches how the cancellations report in GReportService now wraps its adapter, and how the payment and product operation services handle their SOperation queries. The other HelperModule path goes a different way and reads attributes through FindAllSSaleMoreInfos into AddAdditionalAttributeRow. I'm not porting that here; this change is about keeping the invoice printing.

A failure on one operation only drops that operation's attribute rows. The loop carries on to the next one, and rows already filled stay in the table. The catch also hides real SQL errors, which is the trade-off this approach accepts. A test should run the print with the provider unavailable and check that the invoice is produced with an empty AdditionalAttribute table. A second test should check that with the provider present, the rows for every operation still accumulate.